The test doc comments open with internal tracking labels such as "J29:" and "GAPS E:". These mean nothing to someone reading the test file. They should be stripped so each summary just states what the test covers or which bug it guards against, in plain words.

The class summary on AchievementTests starts with "J29:". The summary on the test about SteamAchievementManager.Instance() throwing when no Steam manager object is in the scene starts with "GAPS E:". These are planning or bookkeeping labels, not descriptions. Anyone without that tracking context gets nothing from them, and they date the comments. The same pattern shows up in EnemyTests, with "J21:" on the class and "GAPS E:" on several fact summaries, so I'm treating this as one sweep across the test files and not a single-file fix.

I'll drop the prefix and capitalise the first word of what remains. That keeps every sentence intact rather than rewording it. This is comment-only, so test behaviour and names don't change and no new test is needed. What does still need a look is any other test file carrying these prefixes, probably found by searching for "GAPS" and the "J" followed by a number pattern.